The VR play tests power on the console by writing SelectableManager.SelectedObject directly and pressing F. So they never check that a VR player can actually aim a hand at a console and switch it on with the A button. The tests should select the console the way a player does, by pointing a controller at it, and then engage with A.

Today the VR test helper only returns HandGrabber.HandGrabbers, and tests call it when building scenes. Nothing in it lets a test aim a hand at something. What I want is a way to hold a controller at a tracking-space position so that the hand points at a world target. It should also have the index finger partly on the trigger, at 0.3, the way a pointing hand does. I can't easily work out the rotation that gets the hand's forward onto the target, because of the grip's offset and the rig's own rotation. So I first pose the controller with an arbitrary non-zero rotation. A zero rotation is read as no pose. After one frame I read the grabber's actual forward and position. I take the FromToRotation to the target, move it into rig space with the rig's inverse, and apply it on top of the start rotation.

Dropping the old hand getter means its callers need updating. The keyboard test can simply stop calling it. The play tests should point the right hand and then assert that the console ends up selected. A test should also check that A, used to engage, reaches the game when it is released.